Area-effect utilities misbehave in three ways. A wall between the source and a target blocks the effect completely, even when the effect is configured to pass through walls at reduced strength. With forward-directed pushing enabled, targets move the wrong way. Damaging a hull that has no unit attached throws an error. All three should be fixed.

When the ray toward a target hits a Wall, the code sets distModifier to affectThroughWall and then always returns. The reduced strength is never used, so every wall fully blocks the effect. I want to return only when distModifier is 0. Any other value should go on and scale the effect, which damage already does through dmgg*=distModifier. For the forward mode, var_dirVec is set to transform.forward. The observed push runs opposite to the facing direction, probably because of how var_dirVec is applied later. I'll negate it here rather than touch the shared force code, which would also flip the radial and pull modes. The comment's wording about "facing direction" still needs a check against the real behaviour.

In the damage branch, unithull is known to be present, but un can be null, and un.GetTeamID() then throws. I'll guard both team filters with un!=null. A hull without a unit then takes damage no matter what the team filters say. Tests should cover: affectThroughWall of 0 still blocks behind a Wall, a fractional value scales damage, forward mode pushes the expected way, and damaging a unitless hull does not throw.